The partial class files that make up frmQuote call the shared data and formatting helpers under many different names. Loading rows into a dataset goes through one name in one place and another name elsewhere, and date formatting for SQL is the same. In the calendar reminder code, the reminder lookup and the appointment insert still use names that the rest of the form has moved away from. Every frmQuote file should call each helper by one consistent name, so the form builds cleanly and a reader can see that these calls share the same behaviour.

In this file the calendar reminder code looks for an existing Appointment row. It matches the prefix of bQUOTE_OPEN_ID2 up to the first dot, plus cust_id, and calls globalClass.getRecord into dsReminder with "tbCalendarReminder" and True. When no row exists and the dataset has changes, it builds startTime from oGLOBAL_QUOTE.FormatSqlDate(d) followed by " 08:00:00". It uses that same formatted date for start_date and reuses startTime for start_time and time_stamp in the INSERT. The other frmQuote files are moving their dataset loads, whether OpenTableBySQL, PopulateDataset or a call whose name is unclear, onto GetDataIntoDataSet. They are also moving their date formatters, FormatDate, PrepString and others, onto FormatDBDate. This file is one of the last holdouts, so getRecord and FormatSqlDate need to follow.

I am changing the call sites rather than keeping the old names alive as wrappers on globalClass and oGLOBAL_QUOTE. Wrappers would leave several names for one operation, and that is the inconsistency I am trying to remove. I keep the arguments the same: the SQL, the table name "tbCalendarReminder", dsReminder and the trailing True. Before I switch, I still need to check that GetDataIntoDataSet treats that last flag and its Boolean result the same way getRecord did, because recFound decides between the update path and the insert path. I also need to check that FormatDBDate returns the same date format FormatSqlDate did for d. startTime gets " 08:00:00" appended and goes into two columns, so a different format could produce timestamps the database rejects or misreads.

Other partials probably still call retired names, so I will search the project for any leftovers. A check should cover both paths. When a reminder already exists, recFound should be true and the row should be updated. When none exists, one Appointment row should be inserted, and its start_date, start_time and time_stamp should parse as the chosen date at 08:00.